When someone at the till opens line info for an article, there is no way to see when more of it is coming in. The staff want to see the next incoming purchase for the article and its colour/size, or for all variants at once: how many are expected, whether the order has actually been sent to the supplier, and roughly what date the goods should arrive. They also want a per-article setting, labelled "Bruk prognose", so prognosis can be turned on for some articles only. Without this, staff cannot tell customers when an out-of-stock item will be back.

Today the Article class can report stock per location and colour/size through GetStock, but it has nothing about incoming purchases. The data already exists in PurchaseOrders and PurchaseOrderLines. That includes the quantity still to receive (ToRecieveAverage), whether the order is sent (SentToSupplier), the order date and whether everything has been received (AllRecieved). The article itself carries PurchaseLeadTime. So the gap is not missing data. There is simply no single place that answers "what is the next delivery" for the till's line-info form.

I will add a method on Article that takes a SizeColorID, where 0 means all variants, and returns a small immutable result object holding count, confirmed flag and expected date. The query restricts to OrderType=0 purchase orders that are not fully received, line type 1, lines with a positive remaining quantity, and this article. For a specific variant it also filters on SizeColorID. It groups per purchase order, sums the remaining quantity, and takes the oldest one by OrderDate, using PurchaseOrderID as the tie-breaker. It does not total every open order, because the till wants "next delivery", not "total on order". The expected date is the order date plus PurchaseLeadTime days. That is an estimate rather than a supplier-confirmed date. I mark an order as confirmed only when it has been sent to the supplier, so the UI can tell a firm order from a draft. I keep the result type separate so the form binds to properties instead of juggling a tuple.

Edge cases: an unsaved article (mID = 0) and an article with no matching rows both return a count of 0, not confirmed, and no date, so callers never get Nothing. A null OrderDate yields a null date instead of throwing. Null sums and a null SentToSupplier are guarded with IsNull. I always add the SizeColorID parameter even when the SQL doesn't use it, which is harmless and keeps the code simple.

The UsePrognosis flag is a new bit column, defaulting to False, registered in the column list so the schema check adds it to existing databases. It is exposed as a property with the "Bruk prognose" attribute so it shows up in the article editor. The line-info form probably still needs to call the new method and display the result. Tests should cover these cases on a fresh database: no order gives a count of 0; an unsent order reports not confirmed and an unsent order's date is the order date plus 7 days of lead time; a sent order reports confirmed; with two open orders the older one wins; and filtering by SizeColorID excludes other variants.